The handshake settings now hold one list of supported named groups, the same list a client offers in its ClientHello. Server-side group selection still reads an older, separate property. It must pick the group from that single configured list so one setting limits both roles.

Today selectNamedGroup in ServerReceivedClientHelloState intersects the client's supported_groups with handshakeSettings.SupportedNamedGroups. The reshaped settings class, ClientHelloMessage, exposes its groups as SupportedGroups, a ByteSegment<NamedGroup2>, and nothing named SupportedNamedGroups. So the server has to read SupportedGroups. Intersect takes the client's list first, so the client's preference order still decides, and the server settings only filter. I am not adding a separate server-only group list, because the settings type is meant to serve both sides. I still need to confirm that ByteSegment enumerates cleanly for Intersect.

The rest of the method stays as it is. An empty intersection still returns HandshakeFailure with NoCommonNamedGroupMessage. The first common group still wins even when the client only sent a key share for a later group, and that case returns no share, which leads to a retry request. Other places that read old settings members, such as the early-data secret derivation, probably need the same update. Tests should cover three cases: a server limited to a subset of groups picks the first common group in the client's order, a share only for a later group gives a retry, and disjoint lists fail the handshake.